The login dialog cannot be driven from the tests, so nothing checks the first-run password flow. I want tests that set a password on first start and confirm that later logins accept only that password, keep the same key, and fail on Cancel.

The test module queues answers for modal dialogs. answerTimer_Tick finds the last visible modal form and applies the next pending answer to it. The only ready-made answer today sets f.DialogResult. That is not enough for frmLogin, because closing it that way skips its OK handling and never puts a password into the box. So I am adding a helper, Typed, that casts the form to frmLogin, writes the password into PasswordTextBox, and calls OK.PerformClick. That way the dialog's own OK logic runs just as it does for a user. If some other modal dialog is on top, the cast throws, which fails the test loudly rather than hiding a wrong dialog order.

The new StartTests test covers these steps:
- StartFresh, then one Typed answer, so that loginUser returns True and the MyAESTresor file exists.
- A wrong password queued before the right one, so that loginUser still succeeds and aesKey is unchanged.
- A Cancel click, so that loginUser returns False.

The wrong-then-right sequence relies on the login showing its dialog again after a failed attempt. That is probably how it behaves, but I still need to check it.